The defence result handler in the profile server no longer compiles after the ritual state enum was reworked, and the reference to ZSettingsKey is now ambiguous. A defence loss that steals an orb should still act on a running ritual, so the handler has to work with the current states.

When a defence result arrives, the handler publishes the defence-result command. Then, if `_dataProvider.data.ritual.state` equals `ZProfileDataRitual.State.Active` and `message.result.stolenOrb > 0`, it publishes further profile commands. The ritual state enum now has Empty, ReadyToStart, Executing, Interrupted, ReadyToContinue and Cancelled, plus profile-side aliases such as Melting = Executing. `Active` is probably gone, and the state it meant, a ritual in progress, is probably `Executing`. I compare against `Executing`, the base name. `Melting` has the same value, so the condition behaves the same either way. The `stolenOrb > 0` guard stays as it is, so a defence that steals nothing never touches the ritual.

Separately, a second `ZSettingsKey` now exists in the dungeon settings namespace. This file probably imports both namespaces, so I alias `ZSettingsKey` to the one in `FenriNo.AppLogic.Settings.Common`, as the gameplay controller does. A test should show that the follow-up commands are published only when the ritual is Executing and an orb was stolen. It should also show that nothing is published in other states or when zero orbs are stolen.